When a California C corporation return has no form type indicator stored, the PDF audit lists the 100W as the filed printable form. The calculation reads a missing indicator as 0 and treats the return as a regular CA 100. The filed-forms list and the state forms view should show CA 100 (CA_100.pdf) in that case, so the printed return matches the calculated one.

Today `withholdingTaxFormInd` is the raw `ca_corp_form_type_ind` text, only trimmed, and the printable form is CA 100 only when that text is exactly "0". An empty value, a null, or any other spelling of zero falls through to the else branch and adds "CA 100W" with ca_100w.pdf. The calculation treats "nothing stored" as 0, so the audit disagrees with it. The fix is to read the indicator through `BraneNo.FormatInt` and turn the result back into a string. That way the comparison matches how the calculation interprets the field, and I avoid adding a special case for blanks next to the "0" check. I'm assuming `FormatInt` returns 0 for empty or non-numeric input. That is probably true, but I should confirm it, and also check how it handles whitespace. The tree node stays "CA 100" either way, and I'll update the comment to say that no stored value counts as 0.

The existing tests expected "CA 100W" for a fresh C corp return. That return has no indicator stored. Both the `dgvShowPDFSummary` check and the `dgvStatePDFSummary` check need to expect "CA 100" and "CA 100|CA100" instead. I also need a look at whether `getStateFormNames` then returns the 100 PDF first. The test reads `colForms[0]` as strForm100 right after that.